ImportData should be able to import into a table whose key column is numbered by the database. Today the column list can name a column that has no matching field in the downloaded XML and is flagged as an automatically numbered key. Imports that use such a column should still create the table with every listed column, and each imported record should get its key from the database. The rest of the import should work as it does now: archiving, skipping bad records, and deleting the downloaded file.

The test for ImportData describes each column as six strings: the XML field name, the column name, the SQL type, an empty field, and two flags. Its current list has only Nr and Name, and both have the last flag set to "0". So nothing checks a column that the database fills in itself. I want to add a third entry, Id, of type int, with an empty source field name and the last flag set to "1". That stands for a key column the database numbers. The create-table step has to declare it as an identity column, and the insert step has to leave it out of the column list instead of looking for an empty-named field in the record.

The empty source name is the awkward case. If the importer treats it like an ordinary field, it will probably either fail to find the value or insert NULL. That is why I want the last flag to decide that the column is generated, rather than reading meaning into the blank name. The Nr column already has its own fifth flag set to "1", so the two flags have to stay independent.

The test should pin down that the rows come back as "1 Anna 1|2 O'Brien 2", ordered by Nr, with Id concatenated. The record whose number is not a number still logs "Failed to import record: 2" and is not stored. The Ids should come out contiguous, which probably means the bad record is rejected before any insert uses up a number. The existing checks stay as they are: the archived file, the deleted download, the log lines, and mails switched off. I also want the test's summary comment to mention the database-numbered key column.